Listing attached FTDI devices by serial number or by description needs to return every device the FTDI driver knows about, including ones that are already open. The serial-number listing already forwards to a two-argument form that takes an info flag, and that form has to give complete, correctly terminated serial numbers or descriptions. Without it, callers looking for a particular external USB device can miss it, or the code cannot build.

The one-argument ListAttachedDevices forwards to ListAttachedDevices(ref DevList, FT_OPEN_BY_SERIAL_NUMBER), so a two-argument form taking the info flag has to exist here. I want it to report every device, opened or not. The listing style used elsewhere, such as ListAttachedIntDevices with its dwListDescFlags, probably goes through FT_ListDevices, and that path probably leaves out devices that are already open. So I build the list from FT_CreateDeviceInfoList and then FT_GetDeviceInfoList. Those fill an array of _ft_device_list_info_node, one per device, each carrying Description and SerialNumber as fixed byte buffers. The method is unsafe so that I can pin the array with fixed and read those buffers through pointers.

Edge cases: if FT_CreateDeviceInfoList fails or reports zero devices, I return its status at once and leave DevList untouched. A buffer may fill its whole field with no terminating zero, so I scan for the zero but stop at DescriptionFieldSize or SerialNumberFieldSize. I still need to check that those constants match the struct's buffer sizes. The loop also stops if FT_GetDeviceInfoList does not return FT_OK. Any info value other than FT_OPEN_BY_DESCRIPTION falls back to serial numbers, and the strings are decoded as UTF-8. This is hard to test without hardware. A test should at least pin that a full-width serial with no terminator comes back at field length, and that an empty device list returns without adding anything.